The train selection tests check a successful purchase and a purchase with too few coins only as two separate scenarios, each starting from a fresh world. Nothing checks what happens when a player buys one train and then tries to buy the next one without enough coins left. In that case the second purchase should take no coins and unlock nothing. The store should open over the train the player was looking at. I want one scenario that covers this sequence, because that is how players actually move through the train pages.

Today there are two tests. One starts with 6000 coins, presses Next and Buy, and asserts that 1000 coins are left, that the unlock string is "1100000000", and that the screen shows train 2 as active with coins 1000. The other starts with 4999 coins, tries to buy train 2, and asserts that the coins stay at 4999, that train 2 is not unlocked, and that the screen contains "TrainSelection | Store |" and ends with "store open". Each test resets the world, so neither shows that state carries over correctly from a successful buy into a failed one. The store assertion also does not say which train the store was opened over.

I am merging them into one test. It starts with 14999 coins and buys train 2. The same 5000 deduction leaves 9999, and I assert the same unlock string and the train 2 screen line with coins 9999. It then presses Next and Buy again on train 3. I am relying on train 3 costing more than 9999, which I should confirm against its configured price. The test asserts that the balance is still 9999, that CheckWhetherTrainUnlocked(3) is false, and that the screen contains "TrainSelection | Store | train 3" and ends with "store open". That pins the store to the current train and not just to the page.

I prefer this to adding a third test. The two old tests become subsets of the combined flow, and keeping all three would duplicate setup and assertions. The cost is that one test now covers two behaviours, so its name has to describe both outcomes. No production code changes.